When I close the report XML settings form with unsaved edits, it asks whether to save, but the buttons don't make sense for that question. None of the answers actually saves. I'd also expect that if I choose to save and the save stops, for example because a box is left empty, the form stays open with my edits so I don't lose them.

The closing handler checks `MySet.HasChanges()` and prompts with `ResStr.Key0296`, but it passes `MessageBoxButtons.AbortRetryIgnore` and compares the result to `DialogResult.Yes`. Those buttons can never return Yes, so `Btn_Save_Click` is never reached from this path. The prompt should use `YesNo`. Fixing that exposes a second gap: the existing comment says closing is never cancelled. `Btn_Save_Click` walks the TextBoxes in `MyGroup`, and probably returns early when one is empty. When that happens the form still closes and the edits are gone.

`Btn_Save_Click` returns nothing, and it is also the button's event handler. Rather than change its signature, I'll add a private `SaveOk` field. It is reset to false at the top of the save and set true only after `GetBaseData.ReportXml` is assigned at the end. The closing handler then sets `e.Cancel = !SaveOk` after calling the save. Any early return leaves the flag false and keeps the form open. Choosing No closes the form without saving, and with no changes there is no prompt at all. A test should cover three cases: Yes with an empty box keeps the form open, Yes with valid input saves and closes, and No closes without saving.